The wizard's pages load their validation lists out of the form resources when the form is built. Each page's validation rules are a list of callbacks, which should not be stored as data and read back from resource files. The result is fragile and hides where each page's checks actually live. Page construction should no longer depend on these stored objects, and the checks should be written as ordinary code. Stepping through the wizard must still refuse an invalid choice with a message, such as a general configuration with no axis selected.

Right now every wizard page's InitializeComponent sets Validations by casting resources.GetObject("<PageName>.Validations") to List<Action<CancelEventArgs>>. This affects IntroductionPage, RotaryStagePage, LinearStagePage, ConveyorPage and wizardPageRotaryTableFinish here, and also SelectionPage, RotaryTablePage, wizardPageRotaryTableIndexOffset, StageCompletePage and FinishPage. So the designer has serialized a list of delegates into the resource file. That is probably almost always an empty list, because delegates don't survive a round trip through resources in any useful way. Every form load now depends on reading those blobs back. If a stored entry fails to deserialize, the page fails to build, even though it never needed the data.

I'll drop every Validations assignment from the designer code and move the real checks into code. For example, the general configuration page gets a validate method that refuses a rotary table with no axis selected and refuses a conveyor with no linear axis checked. I could keep the property and add rules at runtime in the constructor. But as long as the designer can see it, it will probably keep writing the GetObject line back into InitializeComponent. So WizardPageExtended's Validations likely also needs to be hidden from designer serialization, and I still need to check that. The matching resx entries should go, and the same goes for the imageList1 ImageStream and its key name, which I'm clearing in the same pass.

I also need to confirm what Validations holds by default once nothing assigns it. Whatever walks the list before a page change must not trip on a null value, so either the property initializes itself or the consumer guards against null. A test should construct each form without those resource keys. It should also check that leaving the general configuration page with rotary table selected and no axis is refused with the message, and that a valid choice passes.